Return meters are meant to appear as stereo pairs, but today every one of them is marked as linked only to its right neighbour and none to its left. The result is that pairs are drawn wrongly. Each even-indexed return meter should link to its right and each odd-indexed one to its left.

In the view model that builds the return meters, LinkedLeft is set from (i & 0) != 0 and LinkedRight from (i & 0) == 0. Masking with zero always gives zero, so every return meter ends up with LinkedRight true and LinkedLeft false. The intent is clearly to test the low bit. Changing the mask to 1 gives even indices LinkedRight and odd indices LinkedLeft, which pairs 0 with 1, 2 with 3, and so on. Track meters are set up separately and probably need no change, but I still need to check that.

In the existing meters test that swipes through pages of the metersBlock, I'll add a check for every page. It gathers the valid strips whose Meter.Type is ReternMeters and asserts that (LinkedLeft, LinkedRight) equals (index is odd, index is even). This pins the pairing on every page the loop swipes to, and it would have caught the constant mask.